The sunburst pattern class fails to build. The two places that create a radius grille bar together with the springline bar pass the middle angle in a form the springline version of the radius-bar builder does not accept, so the compiler rejects both calls. The other radius-bar call, without a springline bar, is fine. I want the class to compile again, and springline layouts should place their radius bars exactly where they did before. Until it builds, no sunburst layout can be produced, and neither can the new spoke work that sits in the same class.

In the radius-bar code, `MiddleAng` goes to `GetGrilleBarRoutines.GetRadiusGrilleBar` in two forms. One call has no springline bar and takes the angle, thickness, glass, surround, spacer and joinery. The other takes a touch flag and `applylayoutProperties.SprLineBar`. The springline form is used twice: once when exactly one flag is set, with `bTotal`, and once in the `ElseIf Not IsNothing(applylayoutProperties.SprLineBar)` branch, with `aGrilleBar.StartTouch`. Only these two calls fail. So `MiddleAng` is probably a Double, and the springline overload probably takes its angle as a Single. Under strict typing that narrowing has to be written out, and the non-springline overload probably takes a wider type, which is why its call still compiles.

I plan to wrap the argument in `CSng(MiddleAng)` at those two calls and change nothing else. I could change the type of `MiddleAng` itself, but the variable also feeds the non-springline call and probably other angle maths. Narrowing it everywhere would lose precision for no gain. I could also add or widen an overload on the builder, but that means changing a shared routine's signature for every caller, while the conversion stays local. The non-springline call keeps passing `MiddleAng` as it does now.

The only edge case is precision. Rounding an angle in radians to single precision moves it by far less than any visible distance at window scale, and the builder probably stores it as a Single anyway. The same class also needs its `GetAngle` calls fully qualified as `SharedLibrary.DrawingHelpers.GetAngle`, which probably resolves a name clash. After that the new spoke routine, which reads `RadiusBarList` for its center, can build alongside. A test should confirm the class compiles. It should also check that a layout with a springline bar produces radius bars with the same center, radius and angle as before, in both the one-flag case and the later springline branch.